The J18 test for viewing and editing a submitted requisition only covers posting a comment. It never checks that a change to the requisition's own note is saved. We want the test to edit the note as well as add a comment, then confirm that Submit Changes stores the new note on the requisition. Without this, a regression that drops note edits on save would go unnoticed.

Today ASubmittedRequisitionIsViewedAndEdited opens the seeded requisition and taps through to EditRequisitionPage. It then sets the text of the first Editor on the page to the comment. After Submit Changes it asserts that the status is still "Submitted" and that a message with that text exists for the record. That "first Editor" pick is fragile. If the page has both a note editor and a comment editor, what the test targets depends on layout order. The test also never looks at the note, so the PUT could leave Header.Note unchanged and the test would still pass.

I'll make each target explicit. The note editor is found by its current text, "Week two", which is probably the seeded note, and gets "Week two, gate 3". The comment goes into the editor named "Comment" through FindByName, so I'm assuming the page gives that editor that x:Name. That needs checking in the page markup. Inside the store lock I'll add an assertion that Header.Note now equals the edited text, next to the existing status and message checks. The test should then prove two things: the note edit survives the PUT, and the comment still reaches the requisition's messages as its own message. I'll also update the J18 comment so it describes the note edit.